The light-interaction scripts and the GUI script are cluttered with redundant casts. `AddComponent<LightSource>()` already returns a `LightSource`, but every call site still tacks on `as LightSource`. The clone-removal code casts the `FindObjectsOfType` result twice. These casts add noise, invite analyzer warnings, and make readers wonder whether the conversion can fail. Behaviour should stay exactly as it is.

In the prism interaction, each new child ray is created with `new GameObject().AddComponent<LightSource>() as LightSource`. That happens in three places: the single-wavelength pass-through, once per wavelength in the split loop, and the `DrawContinuation` branch. The generic `AddComponent<T>` is already typed as `LightSource`, so the `as` cast can never change the result. It only suggests that a null from a failed cast is possible, which it is not. The same pattern appears in the mirror and lens interactions. In `RemoveClone`, the array from `FindObjectsOfType(typeof(GameObject))` gets a hard cast and then a redundant `as GameObject[]`. I keep the hard cast there and drop the `as`, rather than switching to the generic overload. That keeps the call itself unchanged and the edit minimal.

Nothing around these calls changes. Parenting, `RecursionDepth - 1`, the `RayWidth` copying and the `RayWidth / 5` continuation width all stay exactly as they are. The variable types stay the same too, so downstream use is unaffected. Other files probably carry the same idiom and need the same sweep. There is no new behaviour to test. What matters is that the project still compiles and that ray splitting and reflection produce the same children as before.